The receipt page asks the PDF generator for the receipt's PDF, but the generator can hand back and replace the receipt data the page holds. The page's receipt should stay exactly as loaded, and the generator should only read it, to produce the file.

Right now the page calls pnuc075 with AV36SDTCFE001 passed by ref. That makes the receipt both an input and an output, so whatever pnuc075 does to its copy flows back into the page's variable. The page needs only AV79DiretorioPDF, AV78FilenamePDF and the error pair from the call. Only those outputs are then assigned to the form and signed as hidden fields, yet nothing prevents the receipt itself from being rewritten as a side effect. I want the SDT passed by value so the receipt is input only. This is a signature change in pnuc075 as well, since C# will not accept a by-value argument for a ref parameter. Every other caller of pnuc075 probably passes ref too, so each one still needs a look and an update.

The existing comment warns that the call runs even when both lookups failed and a redirect is pending, so AV36SDTCFE001 may be empty. pnuc075 must then report through AV96ErrorCode and AV97ErrorDsc rather than fill in the page's receipt. A test should pin down two things. After the call, the page's SDT equals what was loaded. With an empty SDT, the call still returns an error code without throwing.